In the general preferences page, the methods that copy desktop user preferences into the controls and back out again keep the shared preferences object in a local variable named m_Prefs. The m_ prefix normally marks a class field, so readers assume the page holds its own copy of the preferences. That makes it unclear which object is being read and written, and when. The local should carry an ordinary local-variable name. Behaviour must not change: the same values should load into the controls and be written back as they are today.

Two methods on this page use the local. The first is the binding method, probably BindData given the comment's mention of UnbindData. It fetches m_OperationManager.DesktopUserPrefs into a local of type AMADesktopUserPrefsConstruct and sets the DoubleClick radios, the six checkboxes, the output and execution panel checkboxes from DockWindowsOpenState, and the header panel radios from HeaderPanelExpanded. UnbindData fetches the same object into its own local and writes each of those settings back from the controls. In both methods that local is named m_Prefs.

The trouble is only the name. In this class the m_ prefix marks members such as m_OperationManager, so m_Prefs reads like a cached field. A reader could then think the page edits a private copy that is committed later. It does not. The comment at the top of the binding method says the object is the shared preferences instance, that the UI copies into it only in UnbindData, and that it is saved only on Apply. A local that looks like a field works against that comment. I still need to check whether the class also declares a field called m_Prefs. If it does, these locals currently hide it, and renaming them makes the two easier to tell apart.

I am renaming the local to prefs in both methods. I am not promoting it to a real field fetched once. A field would hold a reference that could go stale if m_OperationManager.DesktopUserPrefs is replaced between binding and unbinding. Reading the property fresh in each method avoids that, and keeping the fetch local leaves the lifetime exactly as it is. I am also not reaching into m_OperationManager.DesktopUserPrefs on every line. That would be wordier and would hide the fact that all the writes go to one object.

Every use of the local has to change with it. That covers the two switch statements, the four checkbox assignments, the FastPanels and UseWizard assignments, and the HeaderPanelExpanded test in the binding method. In UnbindData it covers the three DoubleClick writes, the six checkbox writes, the four DockWindowsOpenState branches, and the two HeaderPanelExpanded writes. The local is declared inside each method, so nothing outside these two bodies refers to it, and no other file needs to change. The chkFastPanels and chkUseWizard lines are indented one level deeper than their neighbours. I am keeping the edit to the rename, so that indentation stays as it is.

The edge cases described in the comments must behave the same after the rename. A DoubleClick value that matches none of the cases checks no radio, so UnbindData leaves DoubleClick unchanged. In the binding method, any DockWindowsOpenState other than 0, 1 or 2 shows both panels, and UnbindData writes -1 when both panels are checked, so a stored 5 comes back as -1. When the normal top-panel radio is not checked, HeaderPanelExpanded is saved as false. The rename touches none of these conditions.

A test does not need to target the rename itself. It should pin the round trip. Load a known preferences object, bind it, unbind it without touching the controls, and check that every property comes back unchanged. Add separate cases for a DockWindowsOpenState of 5 becoming -1 and for an unlisted DoubleClick value staying as it was. The test should also confirm that UnbindData writes into the same instance returned by m_OperationManager.DesktopUserPrefs rather than into a copy.